There is no way to restore a saved panel layout. Users keep backups of the workspace and the order-entry settings, but nothing loads them back into the running form, so the panels cannot be rebuilt from a chosen backup. Reloading a layout should replace the current order-entry panels with the saved ones and bring the sub-portfolio back as well.

The form can already apply its workspace through workspaceManager1 under TppLayoutName, and it already has helpers that rebuild panels: ClearInputOrderPanel, RestoreInputOrderPanels and RestoreSubportFolio. None of these can be pointed at a pair of backup files. I want one internal method that takes a workspace file path and an order-input settings file path. The order matters. It first clears the existing order-input panels so nothing is duplicated. Next it replaces InputOrderSettings by deserializing the settings file with Newtonsoft.Json into a Dictionary keyed by Guid. Then it loads the workspace under TppLayoutName, applies it, and restores the panels and the sub-portfolio.

If the settings file is missing, I keep the current InputOrderSettings and still load the workspace. I am not sure the panels come back correctly in that case, so it needs a check. I make the method internal so tests can call it. A test should check three things after a load: the panels match the saved settings, the old panels are gone, and the sub-portfolio is restored.